After a level-up, the HUD barn counter keeps showing the old capacity, even though the new level brings a different barn capacity. The counter should update right away to show current stock over the new level's capacity, so players see the room they actually have.

UpgradeXP raises the level step by step while the points reach what each level needs. Once it is done, it refreshes the XP counter through UpdateXP.SetXp, gives new products their starting stock through Inventory.Instance.AddQtyForNewProduct, and queues UPDATE_XP_IN_PROFILE. The barn capacity depends on the level, probably through the BARN_CAPACITY field of GetXPDetails, but nothing tells the barn counter to redraw. It keeps the stale figure until some other event happens to refresh it.

I'll call UpdateBarn.SetBarnCount in that same post-upgrade block, after the new-product stock is added, so the item total it shows includes those additions. Calling it once after the loop, not on every level step, keeps it in line with the XP refresh and covers multi-level jumps. I'll also update the doc comment. The HUD test should check that after reaching level 5 the barn counter reads totalItemsOrganic() + "/" + the level-5 BARN_CAPACITY.